When a control on the design surface is selected, only the bottom-middle, bottom-right and right-middle resize handles appear. All eight handles, on every corner and side, should show, so the user can resize from the top or left as well as from the bottom or right.

The code that sets handle visibility has two branches. One hides the top, left and right highlights and the other shows them. Both branches make only three handles visible: _bottomMiddlePic, _bottomRightPic and _rightMiddlePic. _rightTopPic, _topMiddlePic, _leftTopPic, _leftMiddlePic and _leftBottomPic are never set here, so they probably stay hidden from an earlier state. That leaves the top and left edges without a grab point. I will make those five visible in both branches, next to the existing three. The highlight flags keep their current values in each branch, since only the handles were missing. I could make the handles visible in one shared place outside the branches, but adding them inside each branch keeps the change small and matches how the file is already written.

The drag code probably already handles moving the top-left handle, but that still needs a check. A test should place a panel and, while it has focus, count exactly eight visible PictureBox handles inside its highlight container. It should then drag a left-top handle to confirm it works.